Two bugs in ContestManager. Requesting contest top rankings with a callback a second time, before the first response arrives or after a call made with no session, throws because a callback is already registered. The latest callback should simply take over. Separately, sorting ongoing contests so joined ones come first misbehaves when both contests have the same joined state. Such contests should be treated as equal, so the sort stays consistent.

In the top-rankings request, a non-null _calleeFunction goes into callbackFunctions with Add, keyed by RequestContestTopRankingsCallback itself. This happens before the session check, so if there is no session the entry is never consumed. Any later call with a callback then hits a duplicate key and Add throws. The dictionary can only ever hold one entry for this key. The smallest fix is to assign through the indexer so a newer callee replaces the pending one. Reworking the registration into a queue or a per-request key would be a bigger design change than the bug calls for. Registering only after the session check would fix the no-session case but not two overlapping requests. I also need to update the doc comment on callbackFunctions and the inline comment so they describe replacement, not throwing.

In SortOngoingContest, the comparer returns 1 whenever a is not joined, even when b is also unjoined. That makes compare(a,b) and compare(b,a) both positive, which breaks the rules List.Sort relies on. I'll return 0 first when both contests have the same joined state, then keep the existing branches. List.Sort is not stable, so equal contests may still reorder.

Tests should cover three things. A second request with a callback must not throw. The stored callee must be the latest one. Mixed joined and unjoined lists must always come out with the joined contests first.